The shop's item selection code is hard to read and easy to misuse. The static ShopController methods that store the active item, its name, cost, price, type and detail holder are all named get…, yet each of them only assigns a value. Two code paths, the default-selection path and OnClick, name the same local values differently (g_itemicon, theIcon, g_Icons, theItemsIcons). ShowItemDetails takes oddly cased parameters like GetItemIcon, and the stat bar divisor is called transformFatLong. Please make the names say what the code does, with no change in shop behaviour.

Right now, when an item is selected, ItemController reads fields from levels[ivalue] and pushes them into ShopController through static methods named getActiveItem, getActiveItemName, getActiveItemCost, getActiveItemPrice and getActiveDetailHolder. Every one of these only assigns a static field such as ActiveItemClicked or currentItemPrice, and getActiveItemType does the same. A reader who sees ShopController.getActiveItem(itemIdValue) would expect it to return something. It actually mutates shared state, and that is the real hazard here. So the problem is naming, not logic.

I'll rename the six ShopController methods to set… and keep their bodies and signatures as they are. The comment "Get active item in shop" becomes "Set". I considered making them C# properties, but that would change every call site's shape and the static fields' visibility for no behavioural gain. A straight rename keeps the change mechanical. ToggleShopItems also calls getActiveItem, so it must move to setActiveItem at the same time or the project won't compile. I still need to search the project for any other callers of the get… names, including getActiveItemType, which I don't otherwise touch here.

Inside ItemController, the default-selection method and OnClick do the same work but use different local names. One uses g_itemicon, g_itemcategory and g_Icons, and the other uses theIcon and theItemsIcons. The value called "Icons" is really the itemStats string that later goes to ActivateStats. I'll name them itemicon, itemcategory and itemstats in both paths, which matches the existing itemname, itemcost and itemtype style. The only thing at risk is a typo that changes which value flows where. The argument order into ShowItemDetails must stay exactly the same: id, name, icon, cost, details, price type, stats, type, category.

ShowItemDetails' parameters (ItemID, GetItemIcon, GetStats, GetShopItemType, and so on) become camelCase: itemId, itemIcon, itemStats, shopItemType, shopItemCategory. The horseshoe, feeds/hay and special checks, the energyShots branch and the pc./pcs. label logic keep their comparisons and only refer to the new names. In ActivateStats the local array is already called itemStats, but that lives in a different method, so it doesn't clash with the new parameter in ShowItemDetails. The divisor transformFatLong, 15f, becomes maxStatValue, which is what the comment describes: a fill of value / 15. The new name says "max" even though values above 15 overflow the bar. That behaviour is unchanged and still documented in the comment.

There is also a redundant line, originalScale = new Vector3(), that is immediately overwritten by the SelectedIcon's localScale. Removing it changes nothing observable, so I'll drop it. The surrounding edge cases stay as they are: int.Parse on price still throws for bad data, and non-special misc items still pass an empty stats string that is never split. These renames don't touch them.

For verification, a compile check covers most of it, since any missed caller of the old get… names fails the build. Beyond that, a behavioural check should confirm that selecting an item by default and by click still sets ShopController's ActiveItemClicked, currentItemName, currentItemCost, currentItemPrice and currentItemDetailHolder to the same values as before. It should also confirm that a special misc item's stats string still reaches ActivateStats, and that a stat of "6" still gives a fill of 0.4.